When a vector GeoJSON layer carries a theme (for example a ranges theme on "Pop"), the MapLibre output writes some themed styles under deck.gl accessor names such as getFillColor and getLineWidth, or under the wrong MapLibre key for area outlines. MapLibre ignores these in a paint block, so themed areas, points and lines keep their default look. Themed fill, outline, circle colour and line width should be painted with the correct MapLibre keys for each layer type.

In the MapLibre processor's layer style writing, each branch has two paths. Without a theme it writes the constant colour or width under the right key, such as 'fill-color', 'fill-outline-color', 'circle-color' or 'line-width'. The themed path, where getFillColor, getLineColor or getLineWidth holds a generated expression like getRangedThemeColor(f.properties.Pop, theme1_values, theme1_fillColors), was probably copied from the deck.gl writer. For areas it emits "getFillColor:", and for the area outline it emits 'line-color', which is not a fill-layer key. For points it emits "getFillColor:", and for lines "getLineWidth:". The fix is to make each themed path use the same paint key as its constant partner in that branch. I am not adding a separate mapping, because the right key already sits in the else branch next to each one. The HasProperty guards on explicit layer properties stay as they are.

The test needs a ranges theme with one bin that is both filled and stroked, so that every themed accessor is produced. It then calls the non-public ProcessLayerStyle through reflection for the Area, Point and Line object types. It should pin the exact 'fill-color' and 'fill-outline-color' lines for areas, check that "getFillColor:" is gone, and check that 'circle-color' and 'line-width' carry the themed functions. Whether MapLibre itself accepts function values in paint needs a separate look.